When one party hands a call over to another party with a blind transfer, the receiving side keeps showing the original caller's alias and name. The call screen should update to show who is now on the line. It should also pick up the contact's name and image when that party is a known contact. Today the display is simply wrong after a transfer.

In the call service's state handling, the code finds the matching entry in myCalls and refreshes its callid. It also fills in the name from the remote display name when the name still equals the alias. It never checks whether the remote username has changed. So when the PBX swaps the remote party after a transfer, myCall.alias, name and image keep describing the old peer. I will compare myCall.alias with call.RemoteAddress.Username. When they differ, I will take the new alias and resolve the contact through getContactByAlias. The name comes from the contact's displayName, else the remote DisplayName, else the alias, and the image comes from the contact. Then I notify listeners with onTransfered so the UI redraws. This is better than only patching the name, because the image and the contact lookup would go stale otherwise.

The existing transfer test only covers the PBX extensions, so I also want an end-to-end case. Host 1001 calls 1002, who answers. The host then adds a call to 2000 and forwards with ic_phone_forwarded.png. Bob's screen must now show aliaslbl 2000 with namelbl "Echo desk", and the host should return to the dial tab. That pins down both the alias swap and the fallback to the remote display name. It assumes 2000 is not a saved contact, which probably holds in the test setup but still needs a check.